The game's static streams setup does not compile once the game logic is built outside Unity against a modern .NET runtime, for example in a plain xUnit test project. There, IObservable<T> is ambiguous between the system type and UniRx's own, so the static fields and locals that hold the logic models, timer models, distinct logic models and logic actions fail to build. I want this file to compile unchanged in both Unity and a standard .NET test build. That way the rules (scoring, dealing, the clock) can be exercised by ordinary unit tests, and behaviour stays identical in the game.

The static constructor builds a few long-lived streams. It derives LogicModels and TimerModels by selecting from Game.changes. It derives DistinctLogicModels by running Game.logicChanges through DistinctUntilChanged on the selected event and then a right-or-error filter. It derives LogicActions by mapping Game.actions to optional rule actions, keeping those with a value and unwrapping them. Every operator call is already written as UniRx.Observable.Select, Where and DistinctUntilChanged, so the values produced are UniRx observables. Only the declared types, the four static fields and the four locals, use the bare name IObservable<T>.

Under Unity's older runtime, probably only UniRx supplies that name, so the bare form resolves fine. Built against a current .NET with both System and UniRx imported, the compiler probably sees two candidate IObservable<T> types and reports an ambiguous reference. That is the only thing stopping this file from building in a test project. The new rules tests need this to work: they import UniRx, drive Game.updateLogic and Game.updateTimer, and subscribe to Game.rightError.

The fix I want is to write UniRx.IObservable<T> everywhere this file declares one. I considered other routes. I could drop the System import, but FSharpOption, Func and other things nearby may rely on it, and it would be fragile. I could add a using alias, but C# aliases cannot be open generics, so I would need one alias per closed type, which is noisier than qualifying four fields and four locals. I could also switch to System.IObservable, but that would no longer match what UniRx.Observable's operators return in an older UniRx, so the assignments would stop type-checking. Full qualification matches the existing style, where the operator calls are already qualified. Subject<T> stays bare because only UniRx defines it, so it is not ambiguous.

Edge cases are mostly about not changing behaviour. The order in DistinctLogicModels matters: the distinct comparison runs before the filter, so it sees every state, including those the filter later removes. I keep that chain exactly as it is and only change the declared type. CurrentGameModel, Version and InitialGameModel are untouched. Other files with the same ambiguity probably need the same treatment; I still need to check the rest of the sources that declare IObservable<T>. The UI behaviours are also being switched over to a renamed binding helper at the same time, and those call sites need checking to be sure they still compile.

For tests, the main point is that a plain .NET project builds and can use these streams. The tests should pin down that a right answer scores by zoom speed and that only the first answer to a card counts. They should check that Next resets the event so two consecutive right answers both reach rightError. They should check that dealing offers the right number of distinct choices, includes the card, and repeats none until the pool is used up. Finally, the tick that exhausts the clock should end the round and stop the timer.